The debug form in FilmPrint always cancels its close and hides itself. That is right when the user closes the window, but it also blocks an application exit or a Windows shutdown. Only a user-initiated close should hide the form; any other close should go through.

Right now Debug_FormClosing detaches the set-virtual-printer handlers and calls OnRemoveChangeVPStatusEvent. Then it sets e.Cancel to true and Visible to false no matter why the form is closing. Hiding keeps the instance and its controls alive for reuse, which is what we want when someone clicks the close box. But FormClosing also fires when the application exits or the system shuts down, and cancelling then can block the exit or shutdown.

I'll check e.CloseReason and only cancel and hide on CloseReason.UserClosing. The cleanup of handlers and status events still runs first, whatever the reason. I'd rather test for UserClosing than list the reasons to let through, because that keeps the hide-to-survive behaviour narrow and lets every other close go ahead. A test should check two things: a user close leaves the form hidden but not disposed, and any other close reason is not cancelled. The doc comment needs to describe the new behaviour too.